After an agendada obligation is deleted from the list, typing a search term in the search box and then clearing it should leave only the remaining obligations on screen. The deleted item must not come back. The existing exclusion test does not guard this, so a stale copy of the list could slip through unnoticed.

The current test confirms the deletion, checks that the only message was "Confirma exclusão?", and checks that the visible names are just "GIA". It then checks that ListaObrigacoesAgendadas on the service agrees. It never exercises the search box. The risk I want covered is that the tbLocalizar filter rebuilds the grid from a list held before the deletion. That would resurrect the removed obligation as soon as the user filters and clears. So I extend this same test rather than write a new one, because the deleted state is already set up here.

I drive the filter the way the view does: set tbLocalizar.Text, then invoke timer_Tick through the existing Chama helper instead of waiting on a real timer, which keeps the test deterministic. I first type "x" and tick, then clear the text and tick again. Then I assert the names are still only "GIA". The assertion only means something if nomes reads the grid live rather than holding a snapshot, which probably holds but still needs a look. I don't assert what "x" alone shows.